The data objects are prepared after construction through methods whose names vary from class to class. Depending on the type, the call is Init, InitForUser, Setup, or a short name whose meaning is unclear. All of these do the same job: they give the object its host, login and field-name resource. Readers cannot tell that these calls are equivalent or what they are for. The wanted outcome is one consistently named preparation step, with a descriptive name, used the same way everywhere. Behaviour should not change.

In this file, several fresh objects are prepared right after they are created. GetDefaultNote prepares a DefaultNote, ReadCaseForNote a CSCase, and ReadOpportunityForNote an Opportunity. Each is prepared with Init(m_pMaHost, m_sLoginString, fieldNamesResource). The two note-listing loops are different: they call item.InitForUser with a string, a user key, this.fieldNamesResource and null, and only when bIsFullTextSearchingSupported is set. Other data-access code does the same job under Setup, iv and Init. The name varies only because of the class being prepared. I am giving all of these one name, SetFieldLabels, which says what the call is for. I am not adding a wrapper next to the old names, because that would leave two spellings in place.

Every call site keeps its arguments and its position, and this matters. DefaultNote still receives bTextOnly before the call and still has EntityType.m_iValue preset to 9 after it. In the note loops, the call stays inside the full-text-search check and still runs before ReadPropertiesFromMAAccess. The Note call passes four arguments, so Note needs a four-parameter SetFieldLabels. I still need to check whether Note also inherits a three-parameter form. If it does, the null last argument must not create ambiguous overload resolution, and the call must not bind to a different method than InitForUser did. The old names have to be renamed on the classes themselves. That includes DefaultNote, CSCase, Opportunity, Note, CustomIndependent, CustomChild, Article and Territory. Any remaining callers in the rest of the project also still need a look, or the build breaks.

A test should confirm that each prepared object still resolves its field labels from fieldNamesResource. GetDefaultNote should still return entity type 9 when no stored note row exists. Note reading should behave the same with full-text search on and off, with the same notes accepted and added as before.